The balance event types cannot describe what newer scales report. Status stops at the weighing states, with no outcome such as ok, error, successful or aborted. Units cover only kilograms, pounds, none and generic units, not the many mass units these devices use. Events also cannot mark a manually entered amount. Balance code elsewhere needs all of these.

Right now BalanceStatus ends at AutomaticZeroTracking = 7, and BalanceUnit has four values: Kilograms, Pounds, None and Units. BalanceEventArgs carries the message, the numeric unit in m_iUnit and the raw unit text in m_sUnit. Nothing can express an operation outcome, a unit such as grams, carats or tola, or the fact that an amount was not weighed. I extend the existing types instead of adding a parallel status or unit type, so handlers that already switch on these enums keep compiling.

I give the new statuses explicit values 8 through 11 so they follow the existing numbering. The appended units take implicit values after Units = 4. Existing members keep their numbers, which matters if those integers are stored anywhere.

The new unit list overlaps the old one: KG sits beside Kilograms and LB beside Pounds. Whoever maps m_sUnit to m_iUnit probably needs a look so that only one of each pair is produced. Unknown gives text we cannot parse somewhere to land. I also add m_bCustomAmount, a bool that defaults to false, so events raised by existing code stay correct without edits.

A test should pin the existing enum values, check that each new status has its explicit number, and check that a freshly built event has m_bCustomAmount set to false.